The guild top screen can fail when, 30 minutes after a scheduled guild battle start, the player has no battle history for today. In that case the "guild battle results pending" message should appear instead of an error, with no countdown shown.

Right now, once the current time (parsed from masterDataManager.Instance.UserTime.dateTime) passes ScheduledBattleStartTime plus 30 minutes, the code calls entryInfo.guildbattleTodayHistory.Find to look for an entry whose guildbattleEntryId matches matchingData's. If no history has been recorded today, guildbattleTodayHistory is probably null rather than an empty list. Calling Find on it then throws, and the results-pending marquee text "ギルドバトル結果準備中" never gets set. A missing history means the same as a history without this match, so a null list should take the same branch. That branch clears m_isCountDownText and sets the pending text.

I'll add a null check inside the existing condition, grouped so that either null or a failed Find counts as "no entry". I could instead default the list to empty where it is filled in, but that code lives elsewhere and I'd need to check every caller. The local guard is smaller and clearly correct. The time check still comes first and short-circuits, so behaviour before the 30-minute mark stays the same. A test should cover three cases after the 30-minute mark: a null history, an empty history, and a history containing the matching entry. Null and empty should show the pending text, and the matching entry should not.